Several comments in the core PDF load and save code name methods, types and properties that don't exist, or aren't what the comment means. Examples include "ShowFile", "DeploymentOptions", "AllocateDeployment", "EnableXmlFile", "TestActivity", "RemovePciture", "SelectionTable", "JoinQueue" and "SearchServer". These comments describe ordering rules and invariants that matter when reading the parser and the cross-reference writer, so wrong names send readers looking for things that aren't there. Each comment should name the real identifier it describes, and the code's behaviour should not change at all.

The comments in the loader and the save path state ordering rules and invariants, and several of them point at the wrong identifiers. The note above the security handler check says a "DeploymentOptions" handler is the pass-through one, but the code right below it tests `loader.SecurityHandler is NullSecurityHandler`. The slot-count comment talks about objects numbered from "EnableXmlFile", while the code computes `objNum - tbl.NextObjectNumber + 1`. The comment in `BuildCrossReferenceStream` says "EnableXmlFile" moves forward, but the line after it assigns `gen.NextObjectNumber`. The incremental-versus-full comment mentions a "SelectionTable", yet the flag it reads is `gen.IsIncremental` on a `SaveContext`. Where did these names come from? That is unclear, but in every case I can check against the code next to it, the name is wrong.

The fix is to replace each wrong name with the identifier the sentence actually describes. Some of these I can read straight from the surrounding code: `NullSecurityHandler`, `NextObjectNumber` and `SaveContext`. The rest I have to match by role. The step that sets up decryption before any object is read is probably `LoadSecurityHandler`. The page step that per-page resources depend on is probably `LoadPageTreeRoot`. The code that records the sign of prev is probably `LoadWithFeatures`. The consumer of the next free object number after page-tree numbering is probably `EndSave`. The method that numbers the extra stream object later is `BuildCrossReferenceStream`. The method whose nonzero-offset runs the xref stream mirrors is probably `WriteIncrementalCrossReferenceTable`. Before I commit each of these inferred names, I'll confirm it exists in the project and really plays that role.

I could rewrite these comments to describe the behaviour without naming any method. That would avoid drift later, but it throws away useful pointers. "Must run after LoadPageTreeRoot and CleanPath" tells a reader exactly which calls fix the order, and a vague "after the page tree is loaded" is weaker. So I'll keep the comments' structure and wording and correct only the names. "CleanPath" I leave as it is, because nothing I have suggests it is wrong.

I need to be careful not to change meaning while fixing names. The slot-count example still has to match the formula: numbering 1..9 leaves objNum at 10, which gives 10 slots when NextObjectNumber is 1. The prev comment still has to say that a value of zero or more means a classic trailer and a negative value means an xref stream, matching `if (prev >= 0)`. The `m_startxref < 0` comment still reserves one extra slot. The xref stream doc still has to describe 6-byte entries with /W [1 4 1]. I'll also read the security comment again after the swap, because "A NullSecurityHandler handler" repeats a word, and I want to make sure it still reads as intended.

The same kind of mismatch appears in other files: graphics, encodings, portfolios, the page collection and the outline collection. Comments there should be corrected the same way, to the names the nearby code uses, such as `Apply`, `Reset`, `WinAnsiEncoding.Instance`, `Loader`, `HasUnencodableChars` and `LinkInsertedItem`. In a few places the comment refers to a property by one name while the code accesses a differently named member. In those places I'll correct only the comment text and leave the code alone, because renaming members is a separate and riskier change.

Only comments change, so no runtime behaviour moves and no new test is needed. The existing load and save tests, including incremental saves and cross-reference stream output, should still pass unchanged, and the build should be identical apart from comments. The main check is review: for each corrected comment, confirm that the named identifier exists and does what the sentence claims.